The production plan sync (ProdPlanManager) has no test pinning down what it does today. We want a regression test showing that saving a plan, whether passed as an object or as JSON text, answers nothing and stores nothing. That way a later change to this no-op behaviour cannot slip in unnoticed.

ErpDocumentSyncTests covers each ERP document sync with a numbered case. The latest, J23, saves a work order through WorkOrderManager and reads back its purchase order fields. ProdPlanManager lives in the includeType namespace, which this test file does not import yet, so I have to add that using. As far as I can tell, its Save overloads return null for both an ErpProdPlan object and a raw JSON string, and nothing seems to get persisted. I still need to check that against the manager itself before I pin it down.

The test I want is J24. It builds a ProdPlanManager, calls Save with an empty ErpProdPlan and with "{}", and expects null from both. Then it expects GetList to come back empty. The empty-list check assumes the test database holds no plans from earlier fixtures, so I should confirm nothing else seeds that table. Only the test file changes.